When a macro with a Force or Profile Force step is saved and reopened, only the constant target force and the wait mode come back. If the step takes its target force from a register rather than a constant, that choice and the register's index and sub-index are lost, so the step quietly falls back to its defaults. Stop steps have a similar problem: whatever stop mode was chosen, reopening the file always gives Halt. Saving and reopening should keep all of these settings. Files saved before this fix must still open.

The XML writer handles Force and ProfileForce the same way. It casts the function to ForceFunction or ProfileForceFuncion and writes a TargetForce element from TargetForceConstant and a WaitMode element. ProfileForce also writes ProfileSlope. The reader mirrors this. Both function classes already expose TargetForceMethod, RegisterForceIndex and RegisterForceSubIndex, and the UI lets the user set them, but the file never stores them. After a round trip they are whatever the FunctionFactory gives a new function. For StopFunction the reader does not look at the node at all. It hard-codes funcStop.Mode to EStopFunctionMode.Halt, so any other mode is lost on load.

For the force functions, the fix is to write three more elements next to TargetForce. The method is written with ToString() and parsed back with Enum.Parse into EForceFunctionTargetForce, the same way WaitMode is already handled. The two register fields are strings and are written as they are. I am keeping TargetForce where it is and always writing it, even when the register method is in use. That keeps the format additive and means nothing that reads TargetForce has to change.

Backward compatibility matters here. Files saved by the current code have no method element. If I called SelectSingleNode(...).InnerText on it unconditionally, opening an existing macro would throw a NullReferenceException. So I check whether the method node exists and read it and the two register nodes only when it does. If it is absent, the properties keep their factory defaults, which is how those files behaved before. I key on the method node alone because all three are written together, so any file with the method also has the register nodes. A hand-edited file that has the method but not the register nodes would still fail. I accept that rather than adding three separate checks.

For Stop, I replace the hard-coded Halt with Enum.Parse on the node's Mode child, using the pattern used elsewhere. I have not checked the Stop branch of the writer here. I need to confirm that it already writes a Mode element with the enum name. If it does not, it has to in the same change, or every Stop load will fail. I also want to confirm that the stored text matches EStopFunctionMode member names exactly, since Enum.Parse is case-sensitive by default.

The two force branches share the same block of code. Pulling it into a helper is tempting, but ForceFunction and ProfileForceFuncion are separate casts here, and I don't know if they share a base type that exposes these properties. So I will repeat the block in each branch, in the style of the rest of the file. The other files in this change are unused using directives being removed, plus an unrelated Size correction in a macro builder. Nothing in this file depends on them.

Tests should cover several cases. Save and reload a Force and a ProfileForce step set to the register method with non-default index and sub-index, and check that all three values survive along with TargetForce, ProfileSlope and WaitMode. Load a fixture in the old format that has no method element, and check that it opens without error and keeps the defaults. Save and reload a Stop step with a mode other than Halt, and check that the mode is preserved.